When an output parameter is removed from a block, the wire attached to it is handled wrongly if that output is the wire's end rather than its begin. The wrong end gets cleared, and the wire can linger or be dropped incorrectly. Removing an output should detach only that output's own end of the wire. The wire should be dropped only once both of its ends are loose.

Right now, when an output goes away, the code looks up the connection with GetConnection(parameter). It always calls SetBegin(null, null) and then removes the connection from the model's Connections if EndParameter is null. That assumes the removed output is always the wire's begin. Wires can be drawn starting from either side, though, so an output can sit at the wire's end. In that case the other block's begin is wiped out while the removed output stays attached as EndParameter, and the wire is never dropped.

I'll check whether BeginParameter == parameter. If it is, I clear the begin; otherwise I clear the end. Afterwards I remove the connection only when BeginParameter and EndParameter are both null. The delete handling in the view makes the same begin-or-end distinction, so the two paths stay consistent. A test should remove an output that is the end of a wire and check two things: the far side is still attached, and the wire disappears only when nothing is left.